The object-model classes in the selbeZa namespace, and the members they override, still carry the old "zenlelix" prefix. The shared base classes and related types are moving to the "csi" prefix. Classes such as the irrigation outlet (Presa Irrigua) must follow, or they stop compiling against the renamed bases and leave the model half in each naming scheme.

Every class, its overrides and the types in their signatures should use the csi prefix consistently. Nothing should change in behaviour: the names, tooltips, parent relations, placement references and commands stay as they are.

Today the outlet class is zenlelixPresaIrrigua, deriving from zenlelixBuildingElement. It overrides zenlelixType, which returns ObjectTypes.PresaIrrigua. It also overrides zenlelixParent, which returns ObjectTypes.Building_footprint, and zenlelixParentRelation, which returns "$ID" and "1". Its constructors take a zenlelixComponent. The init method casts footprint object 1 to zenlelixTerritorio, and getRif returns zenlelixRifInfo taken from that territorio. The getCommands method works with a Dictionary of zenlelixActionCommand, and getTooltip takes a zenlelixDrawMode. Every one of those names depends on the prefix that is being retired.

The base classes and shared types are being renamed to the csi prefix. Sibling classes such as the floor field, the irrigation command area and the irrigation sector move at the same time. Once the base exposes csiType, csiParent, csiParentRelation and signatures built on csiRifInfo, csiDrawMode and csiActionCommand, this class's overrides no longer match anything. The override keyword then fails, because there is no suitable member to override. So this file has to move in step, and the same goes for its class name and constructor names.

The code offers one tempting shortcut: using-aliases that map the old type names onto the new ones. That would only cover type names. It cannot rename the overridden methods, which are members of the base, so the override names would still need editing by hand. It would also leave two vocabularies in the codebase and keep the old prefix alive. A straight rename is cleaner.

While renaming I also bring the comments and region markers into line. That covers the "indice per tabella" note, the footprint comment that names the old footprint class, and the region names for the object and graph sections. These have no effect on compilation, but stale names there would mislead readers.

Some things must not change. The "PreseIrrigue" list name, the "Presa " tooltip prefix, icon 465, the ObjectTypes values and the "$ID"/"1" relation are data or user-facing text, not prefix-bearing identifiers. They may be tied to stored files or the UI, so they stay as they are. The rename leaves the control flow alone. The single-argument constructor still skips init, and getRif still dereferences territorio, exactly as now. Other places that might depend on the class name as a string, such as reflection, serialization or factory tables, still need a look. If any of them key on the type name, they probably have to be updated in the same pass.

A test should pin down that the renamed class still reports the same values. The type should be PresaIrrigua, the parent should be Building_footprint, and the parent relation should be "$ID" then "1". The tooltip for a given Nome should be "Presa " followed by that name. The getCommands method should return a non-null dictionary even when the base returns null. Beyond that, the key check is that the whole solution builds. A build failure is the clearest sign of a missed reference to the old prefix, in this file or in the others moving with it.